Dragging rows to reorder them in the billing grid goes wrong when the grid is sorted or grouped. The dropped rows land one position off from where the user released them. Reordering should put the rows exactly where they are dropped, whatever the current view order is.

In the drop handler, `dataSourceRowIndex` is already a data-source index. The off-by-one adjustment compares it directly against `draggedRows[0]` for After and against `draggedRows[draggedRows.Length - 1]` for Before. Those entries are probably grid row handles, not list positions. When the view is unsorted, handles and data-source indices often coincide, so the bug hides. Once sorting or grouping is on, the comparison mixes two coordinate systems and picks the wrong +1 or -1 shift.

I will convert the first and last dragged handles with `source.GetDataSourceRowIndex` before comparing. Another option is to work in handle space throughout, but the list being edited is in data-source space, so converting the handles is the simpler and more consistent fix. The same mixed comparison exists in two other drag handlers, and they need the identical conversion. Tests should drag a multi-row block both above and below the target with a sorted view, and check the final list order.